The fleet screen for WelteRel airlines has no device-level test coverage. It shows funds and rating, and it handles buying, selling and selecting planes, so we want tests that exercise it. Without them, regressions go unnoticed; one such bug is the weekly window computed wrongly on Sundays.

The account tests already contain a SignIn helper that starts LoginActivity with a data directory and returns the device. They also contain Shows, which polls the screen every 0.1 seconds until some text appears or the timeout passes. Both helpers are private static. A new fleet test class needs the same sign-in flow before it opens PurchasePlanesActivity on the same data directory, and it needs the same polling wait. Copying the helpers would let two versions drift apart. So I am making both internal and letting the fleet tests pull them in with a using static on WelteRelAccountTests. Internal is enough for this, and I see no need for a separate shared helper class.

The fleet tests should check the funds and rating labels, then buy and sell a plane and confirm the balance updates. They should also check that selecting a plane opens RouteSelectionActivity. While writing these, I am fixing the Monday calculation in the route code, which currently steps forward a day on Sunday.